Contracts registered with no fixed number of parcels (quantity 0, meaning open-ended) need test coverage in the invoice generation's planning. Nothing today checks that such a monthly contract produces one parcel per month up to the reference date. That check is wanted because an unlimited contract could otherwise yield no invoices, or too many, without anyone noticing.

The test class already covers several registration and lookup flows, and ContratoFaturaPlanejador.CalcularParcelasPendentes works out which parcels of a ContratoCronograma still need invoices, given the invoices already issued and a reference date. I probably need to confirm how it reads QtdParcelas = 0. If zero is treated as a literal count, the loop yields nothing. If the end bound is only the reference date, it yields one parcel per period. The business meaning is "unlimited," so the date alone has to stop it.

I'll write a single focused case. A monthly contract (Periodicidade 1), first due 12/01/2026, with no existing invoices, is evaluated at 31/03/2026. I'll assert both the parcel numbers 1, 2 and 3 and the due dates 12/01, 12/02 and 12/03. That pins down the numbering and the month stepping, and it shows the parcel due on the 12th of a month is included when the reference date is later in that month. I'll construct the planner with true, as the other callers probably do. Checking that the meaning of that flag fits this case still needs a look.